When one of the two schemes is switched off by its checkbox, the final summed result still picks up that scheme's values from an earlier run. The disabled scheme should contribute nothing, so each run's result reflects only the schemes currently selected.

Right now A_MRSi and A_MRSo are only passed through Array.Resize to N1 + 1 at the start of the computation. Resize keeps existing elements, so whatever an earlier run stored stays there. If a scheme's checkbox is off, its block never overwrites the array, and the sum at the end mixes in stale values. Zeros appear only where the array grew or on the very first run. The existing comment already admits this.

I'll allocate fresh Complex arrays of length N1 + 1 for both on every run, so they start as all zeros and an unchecked scheme adds nothing. Clearing after Resize would also work, but a new allocation is simpler and the old contents are never needed. I still need to confirm that the sum and any display code only read these two fields after this point. A test should run with both schemes on, then turn one off and rerun. The result should equal the active scheme alone, and it should also hold when N1 shrinks between runs.